When a save through the Entity Framework data access fails, entities synced back into the business object's main context are still marked Unchanged. A retry then silently skips them. After a failed save, those entities should keep their pending state so a later save writes them again.

After the save, each synced entity is tracked in businessObject.ObjectContextEF and then forced to EntityState.Unchanged through ObjectStateManager.ChangeObjectState, whatever happened during SaveChanges. The existing comment even says "whether SaveChanges succeeded or not". When the save ends with an exception, the context therefore believes everything is persisted. Calling save again finds nothing to do, and the user's edits are lost without any error. Deleted entities are not synced, so they are unaffected and should stay that way.

The fix is to choose the target state from result: if it equals mmSaveDataResult.Exception, restore origState, which is probably the state captured before the sync; otherwise use Unchanged as before. I still need to confirm that origState is captured per entity and earlier in this scope. I also need to check whether any result other than Exception can mean a failed save. The stateItem lookup in TransactionOriginalObjectStateEntries runs after this and is left alone. A test should force SaveChanges to throw on a modified entity and check that the entity is still Modified, or Added for a new one. It should then check that a second save persists the entity and leaves it Unchanged.